The honorarium-receipt importer does not check that an uploaded report belongs to the company. The taxpayer RUT read from the HTML or Excel file is never compared with anything: any file passes as long as admempresa has a commercial name. A report for another taxpayer should stop with "SIN RUT", whether the company's RUT is stored with or without dots. The importer should also stop crashing on odd input. A report without the "Pagado" header, an empty worksheet, or a short date string should give an empty result instead of an exception. Open files should be released after reading.

Right now validar_rut takes the RUT that procesar pulls from the report, strips "<p>" from it, and then ignores it. It runs "select top 1 n_comercial from admempresa" with no condition. The only way to get "SIN RUT" is an admempresa row with an empty name. The comments in both the HTML and XLS paths admit this. So a file exported for a different taxpayer is imported into this company's books without any complaint. That is the real problem. The crash cases are smaller problems I want to fix on the same pass.

The fix belongs in validar_rut, which should filter admempresa by the RUT. The report writes the RUT with dots, such as 76.123.456-7. The database may hold it either way, and buscar_cuenta already accepts both forms. So I'll compare against the value as given and against the value with the dots removed, using "where rut=? or rut=?". I could build the string into the SQL, but the value comes straight from an uploaded file. The query helper currently accepts only a statement, a connection and a transaction, so I'll give it a trailing params object[] and bind each value in order through Parameters.AddWithValue. OLE DB binds "?" by position, so the order of the arguments is what counts. Existing callers pass nothing extra and keep working unchanged. One thing I still need to check is whether the extracted value carries surrounding spaces. Both paths leave text like " 12.345.678-9", and a space would defeat the equality.

In the HTML path, the content is split on "<strong>Pagado</strong>" and parts[1] is read without a check. A report without that header throws IndexOutOfRange. With no header there are no receipts to read, so I'll use an empty string when parts has only one element. The loop then produces "[tabla][/tabla]". In the XLS path, LastRowUsed() returns null on an empty sheet, so RowNumber() throws. I'll use the null-conditional operator and default to 0, which means the row loop never runs.

fecha_amd guards with fecha.Length>6 but then calls Substring(6,4), which needs at least 10 characters. Strings of 7, 8 or 9 characters throw. Changing the bound to Length>9 makes anything shorter than dd-MM-yyyy return "", which already happens for short strings today.

The StreamReader in procesar and the XLWorkbook in the Excel path are never disposed, so the uploaded file stays locked. C# using declarations fit here: they close the reader and workbook at the end of the method without re-indenting the bodies. The early "SIN RUT" returns also pass through that cleanup.

The tests need the fixture to hold a RUT, so admempresa gets a name and a RUT column. Base will take the RUT and store it without dots, as "76123456-7", while the HTML report writes "76.123.456-7". That exercises the dot-stripped comparison. The HTML fixture should put the RUT on its own line, ending in "<p>", the way the parser expects. A matching RUT must still produce the expected table. A report for "99999999-9" must give "SIN RUT", which replaces the old test that depended on an empty company name. The Html helper should also take the header text, so a report whose header is plain "Pagado" can be checked to give "[tabla][/tabla]". An empty worksheet and a nine-character date would be worth pinning down too.